In the settings loading code, the list read back from the file sits in a local variable named `o2`. The name says nothing about what it holds, which makes the load path harder to read and review. Give it a name that describes its contents, with no change in behaviour.

When the file exists, the load routine opens it with `fi.OpenRead()`, deserialises it with `xs` and casts the result to `List<SettingsPersistenceData>`. It stores that list in `o2`, clears `this.Data`, then loops over the list and adds each entry under `d.Key`. The name `o2` is unclear. It reads like a leftover temporary and hides the fact that this is the freshly loaded settings list the loop copies into `Data`. Renaming it to `loaded` makes the flow read plainly: deserialise, clear, copy the loaded entries in.

This is only a local rename. Both uses, the declaration and the `foreach`, have to change together, and nothing outside the method can refer to the variable. The cast, the clear, the loop and the existing comment about clearing and duplicate keys all stay exactly as they are, so the rename has no effect on runtime behaviour. Existing tests for loading settings should still pass unchanged. A build is enough to confirm that no reference to `o2` is left behind.